Saving tag groups and their labels fails in ordinary cases. Editing an existing tag group and saving it without changing its name is rejected as a duplicate, because the group collides with its own stored record. The same happens in the batch save of groups and of labels, which throws "存在重复的标签组信息" or "存在重复的标签信息" for items that are only being updated. Labels created under a group that is new in the same save are also not linked to that group. Saving should reject only real name clashes with other records, and new labels should belong to their group.

The single update path looks for any non-deleted TagType with the same Text and UserId and returns -1 if one exists. The record being updated is already in the table with that text, so an update that keeps the name always matches itself and never reaches Updateable. The batch method has the same flaw. Each incoming group is checked against the preloaded tagTypes by Text, so an existing group that is resent unchanged throws. The label loop checks tags by Text in the same way, so any existing label throws as well. Inside the per-group label loop there is also a second copy of the group duplicate check. It has no IsDelete filter and no identity exclusion, so it fires for every existing group that has labels.

The fix for all three checks is to exclude the record's own Id. A clash then means a different record with the same text, which is what the error messages describe. I considered comparing against the old text or checking the count instead. Excluding by Id is simpler and matches how the code already decides between update and insert, through FirstOrDefault on Id. I will delete the inner duplicate check entirely. The outer check already covers the group before its labels are processed, and the inner one only does harm.

The label insert branch never sets TagsTypeId. When the group itself is new, the Id of its freshly inserted row is not copied back onto tagType. I will write the inserted group's Id back to tagType.Id, which is probably assigned from SnowIdHelper in the part of that block I'm not touching, and set newTag.TagsTypeId = tagType.Id when a label is inserted. New labels then point at the right group whether or not the group existed before. I also need to check that the AutoMapper mapping from TagVO doesn't already set TagsTypeId in a conflicting way.

Tests should cover several cases. Updating a group with its name unchanged succeeds. Renaming a group to another live group's name for the same user returns -1 or throws. Resending existing groups and labels in the batch no longer throws. A new group with new labels ends up with the labels' TagsTypeId equal to the group's Id. Two new groups with the same text in one batch probably still pass, since tagTypes is preloaded, and that deserves a separate look.